The pet "bind items" confirmation dialog opens and closes through the generic navigation stack, so it behaves like a pushed screen and not like a popup. It should open and close the way other popups do, on top of the current view, without disturbing navigation history.

Today UIPetBindItemsConfirm.Instantiate creates the confirm view, pushes it with Navigation.Push, and then calls Setup with the items and the confirm callback. Its private Close method calls Navigation.Pop. Because it is pushed like a full screen, probably whatever sits under it gets treated as left behind. Popping also assumes the dialog is still on top of the stack. If anything else was pushed after it, Pop would probably remove the wrong view.

I want to open it with UINavigation.Show and close it with UIPopup.Close(this). Closing by passing the instance closes this dialog specifically, not whatever happens to be topmost. The UIPopup and UINavigation helpers probably come from Highrise.Utilities, so the file needs that using directive. I will keep the order of showing the view before calling Setup, as it is now. I still need to check whether other callers expect a Navigation.Pop to dismiss this dialog. A test should open the confirm over a screen, close it, and assert the underlying screen is still current and the confirm view is gone.